The Quest database size and growth calculations cast values to double even where the arithmetic already produces a double. These redundant casts clutter the code and trigger analyzer warnings. I want them gone, with every computed size and per-month event rate staying exactly the same.

In the KB branch, dUnitMultiplyer gets 1.0/1024.0 wrapped in a double cast. Both literals are already double, so the cast does nothing. In the growth estimate, RawDBInfo.m_nDaysInterval is cast before dividing by 30.5, and RawDBInfo.m_nEventsCount is cast before dividing by dMonthsCount. Those fields are probably integers. Because the other operand is a double, the compiler promotes them anyway and the division stays floating-point. So I can drop all three casts without changing any result. The one thing to avoid is dropping a cast where both operands are integers, since that would silently become integer division. None of these three cases is like that.

Behaviour stays as it is, including the edge case where m_nDaysInterval is 0. dMonthsCount is then 0, and dividing by it gives infinity or NaN, the same as before. The later dMonthsCount < 1 check still sees the same value. Nothing else needs to change. Tests should pin the examples in the comments: 61 days with 1000 events gives 500 per month, and "512 KB" gives 0.5 MB.